The Excel workbook's right-click handler refers to `ContextMenuManager` without qualification. With the engine's service classes now living under `Prirevia.DALBENOR.Engine.Service`, that name no longer resolves as it should. Right-clicking a workbook range must keep forwarding to the engine's context menu manager.

Today `Workbook_BeforeRightClick` calls `ContextMenuManager.DocumentBeforeRightClick(range)` by its bare name, and nothing in this file's usings ties that name to the engine's service namespace. Other files use the same pattern. The Word manager already aliases `Service = Prirevia.DALBENOR.Engine.Service` and is switching to `Service.ContextMenuManager`. The MetadataRefresh and PowerPoint UI code are moving to `Engine.Service.UIManager`. So the managers are probably reached through the `Engine.Service` namespace now, and the bare name probably fails to resolve or binds to the wrong type.

I'll add the same alias here and call `Service.ContextMenuManager.DocumentBeforeRightClick(range)`. I'm choosing the alias over a plain using directive because it matches the Word manager. It also keeps `Service` from clashing with `Prirevia.Office.Framework.Service`, which another file now has to spell out in full. The `Resource` alias stays as it is. Nothing else in this file should need touching, but I still need to grep for other bare `UIManager` or `ContextMenuManager` uses. The checks are that the project compiles and that a right-click in Excel still reaches the engine handler with the clicked range.